The ISA section editor's DataBinder still toggles event suppression through RENNONOR.IsSuppressEvents. The other screens now use WFSV for UI state such as IsSuppressEvents and CurrentUser. It also calls the ISAType and YNAnswer data-layer lookups with named arguments, which look like they no longer match the parameter names those methods declare. The screen should compile and refresh its controls again, suppressing events while it loads and turning them back on afterwards. It should also keep filling both choice lists on every refresh, with or without a TaxReturnID.

RefreshControls sets RENNONOR.IsSuppressEvents to True on entry. It sets it back to False both on the IsAbortAndClose early exit and at the end, and then clears IsDirty. This screen's Configuration class and DataBinder classes in other screens already use WFSV.IsSuppressEvents and WFSV.CurrentUser, and the new test sets WFSV.CurrentUser. So the suppression flag probably now lives on WFSV, and this file has to follow. All three assignments must move together. If one stays on RENNONOR, events would be suppressed on one object and released on another, and a refresh that aborts could leave them switched off. The data layer itself stays reached through RENNONOR.DataLayer, because the ISAType and YNAnswer lookups still go there.

The two lookups pass named arguments: ISATypeID and proxy for ISAType.Get, and Now, YNAnswerID, add and proxy for YNAnswer.Get. Those names probably no longer match the declared parameters, just as the Configuration file renames InteractionType to userInteractionType. I could check each signature and rename the arguments. Passing them by position keeps the values and their order the same (Nothing, Nothing and False, Nothing, True, Nothing) and does not tie the call to parameter spelling. The risk is a reordered signature, so I still need to confirm the current parameter order of both Get methods.

A test should open the editor the way the program does and confirm that both combo caches load and Success holds. It should also check that IsSuppressEvents is False once RefreshControls returns, on both the normal path and the abort path.